The Direct2D renderer no longer builds against the current Polyline type. Polyline now exposes its point count, total length, first point and point sequence as methods rather than properties, so every place in the renderer that reads them as properties fails to compile. Polyline drawing and the text-along-path routines need to build again against this API with exactly the same results as before: the same early exits for short polylines, the same stopping rules for glyphs that run past the end of the path, and the same centring and reverse-direction placement.

The renderer reads four Polyline members as properties today: PointCount in the guard at the top of DrawPolyLine, Length in every text-on-path bounds check and centring calculation, and FirstPoint and Points where the path geometry is built through the sink. SegmentAtDistance and PointAtDistance are already called as methods and need no attention. Since Polyline now exposes those four members only as methods, each property read is a compile error, and the fix is to call them as methods with identical arguments and arithmetic around them.

The cause is not in this file. It looks like part of a wider move from property syntax to method syntax; the imaging class's IsDisposed has made the same move. Length in particular is probably computed by walking the segments, so method syntax says more honestly that it is not free. The change to fully qualified System.Drawing.Pens in the painting helpers probably comes from a name clash with another Pens type in that namespace, but I still need to check that it is a separate build fix rather than something that touches this renderer.

I could cache polyLine.Length() in a local at the top of each text routine, since it is read twice per glyph inside the loops and again for the centring step. That would be a reasonable follow-up if Length() proves to recompute each time, but here I want a purely mechanical change. A local would also need care in the two-pass centring routine, where startOffset is reassigned between passes, and I would rather not change where values are read while the goal is only to compile. So every call site simply gains parentheses.

The edge cases stay as they are. DrawPolyLine still returns when PointCount() is below 2, so BeginFigure never receives a lone point and AddLines is never given an empty array from Points().Skip(1). The forward loops still end the whole call when distance plus glyph width, or distance plus vertical shift plus half a glyph width, exceeds Length(). Because glyphs are only drawn after the loop, that exit still draws nothing. The reverse routine still computes endDistance as Length() minus consumedDistance and returns when startDistance falls below zero. The centring formula, Length() minus textLength halved, is the same both in the loop pass and in the final calculation that is logged.

Beyond this file, every other consumer of Polyline in the project has to switch to calling PointCount(), Length(), FirstPoint() and Points() as methods. Any remaining property read will show up as a build error, so the compiler finds the sites for me. I also need to look for places that check IsDisposed on the imaging class, since those now need parentheses too.

Tests should pin the behaviour that the compiler cannot check. A polyline with one point must draw nothing. Text that overruns the path must produce no glyphs at all, not a partial run. The centred start must equal half the difference between the path length and the consumed length. For a reverse path of known length, the glyph spans must come out as the comment's example says: length 100, consumed 12 and width 8 give a span from 80 to 88. If those stay the same, the switch to method calls has not changed rendering.